When a user picks "Open backup folder" or "Open logs folder" from the menu and the folder path contains spaces, Explorer does not open that folder. Both menu items should open the right folder whatever characters are in its path.

Today both handlers call Process.Start("explorer.exe", path) with the raw path from cThisApp.BackupFolder or cThisApp.LogFolder. The argument string goes to explorer.exe unquoted. A path with spaces, which a folder under Program Files would have, is then split or misread, and Explorer opens some default location instead of the folder. No exception is thrown, so the Catch block with the MsgBox never fires and the user gets no hint that anything went wrong.

The fix is to wrap each path in double quotes before passing it. I'll keep the two-argument Process.Start form rather than starting the folder path directly, so Explorer stays the opener. Paths without spaces still work when quoted. A path that itself ends in a backslash just before the closing quote may still need a look. The error message text stays the same. I could check in a test that the argument explorer gets is the quoted folder, perhaps with a stub on PATH as the other tests use.